The order-table code in the BingLi fragments casts each table cell's CellData to HCRichData before inserting header and value text. Neighbouring BingLi and DIP code repeats similar casts on the editor view and the HIS context object. These casts clutter the code and hide what is being called. The cells should receive text directly, with the same table content and layout.

Right now the header row gets "医嘱时间", "医嘱内容", "频次", "开医嘱医师" and "核对护士" through (table[0, n].CellData as HCRichData).InsertText(...). The value loop does the same with value.ToString(). If CellData already exposes InsertText, the `as` cast adds nothing. It also turns a wrong type into a null reference at the call rather than a compile-time error. I still need to confirm that the CellData type, or the member the table indexer returns, really offers InsertText. That is presumably why the sibling files can now call EmrVM.EmrView and His.Common.His.his members without casts.

I'll drop the casts and call item.CellData.InsertText directly. I'll keep everything else as it is: BeginUpdate before filling, the ColCount/RowCount loops, the null check on value, and the right alignment on column 2. Other call sites that still cast CellData probably need the same cleanup, and that needs a look. A test should check that the header texts and the converted values land in the expected cells. It should also check that null values leave cells empty.